The document viewer form in TelerikWinFormGriglie no longer builds against the shared helper libraries. The extension lookup on ClsGestoreFiles, the current user's allowed file types on ClsTipiFileGestiti, and the document's non-blocking delete checks now return their results as output-only parameters. The permissions enumeration must also be reached through ClsStrutture. The form needs to compile again and keep its behaviour: the full-permission check before deleting, the delete pre-checks, the comparison of original and replacement file extensions, and the allowed-file-type filtering when files are picked up.

In this form the delete path checks docCorrente.PermessoDoc against an unqualified enumPermessi.Completo. It then calls ControlliNonBloccantiCancellazione, passing a message string and a "print destruction declaration" flag by ref. The replace-file path asks ClsGestoreFiles.TrovaEstensione for the extension of the current file and the new temp file, again by ref. Both that path and the temp-folder scan fill ltFileGestiti through ClsTipiFileGestiti.GetTipiFileByUtenteCorrente by ref. These helpers only produce values and never read what comes in, so they are being turned into out parameters. With that change every ref call site stops compiling. The bare enumPermessi also no longer resolves here, probably because a namespace import it relied on is going away. The sibling form in the same namespace is already dropping its UtilityWF and DataBaseManager usings.

The fix at each call site is mechanical. Swap ref for out and qualify the enum as ClsStrutture.enumPermessi.Completo, which is how the new FE_Utility code already refers to ClsStrutture.enumPermessi.p_ADMIN. I'm not adding a using to bring the bare name back. The fully qualified form is unambiguous and matches the surrounding code. I'm also not keeping ref overloads in the helpers, because having two signatures would only invite drift.

With out, the existing initialisers like estensioneOriginalFile = "" and ltFileGestiti = null become redundant, but they do no harm. I'll leave them so nothing around them moves. The important thing is that no caller relied on passing a meaningful value in. At these sites every variable is freshly initialised to an empty, false or null value right before the call, so nothing is lost. The extension comparison still relies on string.IsNullOrEmpty guards afterwards. That only works if TrovaEstensione always assigns, even when it finds no extension, which the out contract now forces. The sibling file reuses estensione2 across several TrovaEstensione calls, and that call site expects each call to overwrite it.

Other callers across the solution need the same treatment, for example the WelreNia signature-handling code calling TrovaEstensione. A full build is the main check. Beyond that, a test should confirm three things. Deleting a document whose permission isn't Completo still produces the warning and stops. Replacing a file with one of a different extension is still detected. The allowed-types list is still populated for the current user when scanning the temp folder.